The Trunk Anywhere plugin hardcodes the Exiled's Toolkit GUID in its soft-dependency attribute and spells out its own "toolkit missing" log message. These can drift from what the shared optional-live helper checks and reports. The plugin should take both from that single helper.

Right now the Plugin class declares its soft dependency with a literal "com.dev.survivallog.exiledtoolkit" string. In Load it logs its own sentence about settings being read once at start and Toolkit 0.4.0 being needed for live changes. Meanwhile OptionalLive already decides whether the toolkit is installed via IsToolkitInstalled. If the GUID or minimum version ever changes there, this plugin's attribute and message would silently disagree with the real check.

I'll point the attribute at OptionalLive.ToolkitGuid and log OptionalLive.MissingNote instead. I'm assuming both exist on OptionalLive, and I still need to confirm that. The attribute argument must be a compile-time constant, so ToolkitGuid has to be a const string, not a static property. I also need to check that MissingNote carries equivalent wording, since users will read it. Behaviour stays the same: the message is logged only when IsToolkitInstalled is false. A check worth adding is that the attribute's GUID equals the GUID OptionalLive uses for detection.